Several identifiers in the network-config and slave-configuration UI code are misspelled: the downlink packet class is `Cmdpacket_Down` with properties like `Subnettring` and `DNSMainIPtring`, the duplicate-name map is `slavenmae_group`, and two menu items are `directouput_menu_item` and `refliction_menu_item`. These names are hard to find by search, look like typos to anyone reading the code, and invite new code to copy them. I want them spelled consistently and correctly across the project. Nothing the user sees should change: same packets on the wire, same tree behaviour, same menu behaviour.

The network-config form builds a `Cmdpacket_Down` in three places. It sends `LightDevice` to one MAC taken from column 3 of the selected row. It sends `DatasScan` as a broadcast to port 0x2187. It fills the config fields from columns 4 to 9 and sends `DatasConfig`. The properties it sets are `MACString` and `IPString`, which read fine, and five that are missing the "S" of "String": `Subnettring`, `Getwaytring`, `DNSMainIPtring`, `DNSBackupIPtring` and `EnableDHCPtring`. Elsewhere, the slave tree code keys a duplicate-name dictionary called `slavenmae_group`, and the work-mode menu has `directouput_menu_item` and `refliction_menu_item` with matching click handlers.

None of this is a runtime bug. The problem is readability and searchability. Someone looking for "SubnetString" or "slavename" finds nothing, and the inconsistent casing of `Cmdpacket_Down` against the project's usual PascalCase makes the class look like a stray. I'm going to treat this as a pure rename. `Cmdpacket_Down` becomes `CmdPacket_Down`. The five properties get their "S" back (`SubnetString`, `GetwayString`, `DNSMainIPString`, `DNSBackupIPString`, `EnableDHCPString`). `slavenmae_group` becomes `slavename_group`, and the menu items and handlers become `directoutput_menu_item` and `reflection_menu_item`. I'm deliberately keeping "Getway" as it is and only restoring the dropped suffix. A fuller rename to "Gateway" is a separate decision, and I'd rather keep this change mechanical.

I considered adding correctly spelled aliases and leaving the old names in place, to avoid touching every caller. That would leave two names for each thing, which is the confusion I'm trying to remove. So I'll do a real rename and fix every reference. The compiler will point to any C# reference I miss.

The risky parts are the references the compiler won't check. The menu click handlers are probably wired in the designer file, which I must update alongside the handler methods. If the form is localized, its resource files may hold entries keyed by the control name, for example the text of `refliction_menu_item`. A rename would then drop the localized text without any error, so those resources need a look. I should also check that nothing uses these names as strings through reflection, serialization or data binding. The XML attribute names the slave code reads (`comport`, `name`, `slavenum`) are data, not identifiers, and must stay exactly as they are.

Beyond what I'm editing here, the class definition and its property declarations have to change. So does the field declaration in `GlobalClass`, along with every other user of these names across the project: the rename dialog that removes and re-adds entries in the duplicate map, and the tree loader that clears and rebuilds it. Property bodies, byte layouts and the scan and config logic must not change at all.

For verification, the main check is that the solution builds cleanly with no leftover references. Behaviourally, a test or a manual comparison should confirm three things. `DatasConfig` produces the same bytes for the same inputs as before. `DatasScan` and `LightDevice` are unchanged. Loading slaves still maps port plus name to port plus slave number, keeping only the first entry for duplicates. Clicking either work-mode menu item should still toggle the two checkmarks and rebuild the tree as it did before.